A mesh button shows its pressed mesh whenever a touch lands on it or slides off it, even when the base button does not actually count as pressed. The button should look pressed only while it really is pressed. Otherwise it should show its normal up mesh, so the visuals match the button's real state.

Right now `SimpleMeshButton.HandleTouchDown` and `HandleTouchOut` both call the base handler and then set the `MeshFilter` to `DownStateMesh` every time. Setting it on touch-out looks especially wrong, because sliding a finger off a button normally releases it visually. The base `SimpleButton` already tracks `CurrentState`, so I'll pick the mesh from that after the base call: `DownStateMesh` when it is `ButtonState.ButtonDown`, `UpStateMesh` otherwise. I'd rather follow the base state than hard-code a mesh per event, because the rules for when a touch counts as down belong to the base class and may change. Related touch fixes elsewhere, like the `Consumed` setter and clearing `isTouchDown`, could also affect this state, but I'd need to check how they reach `CurrentState`.

I still need to look at `HandleTouchUp` to confirm it restores `UpStateMesh`. A test should check that after touch-down, touch-out and touch-up, the mesh always matches `CurrentState`. It should include a touch-out while the button is held.